The loading code still casts the result of Unity's Instantiate to GameObject even though the generic overload already returns the prefab's type. These redundant casts add noise. The cleanup should drop them without changing what gets spawned or stored.

In the staged loader, the loop over genericBase replaces each entry with an instantiated copy, and later states walk those copies. In state 2, location is replaced by its instance when it is set. Both assignments wrap Instantiate in a GameObject cast. The variables are already GameObject, so the generic Instantiate<T> overload returns GameObject directly, and the cast is pure noise. I'm doing the same tidy-up in the UI code's prefab spawn, and similar simplifications (ternaries returning bools, explicitly typed lambdas) elsewhere, so this is part of a broader readability pass.

Behaviour should not change at all. The array entries still become instances, the null check on location stays, and donePart still gets set afterward. One point to confirm is that genericBase and location really are declared as GameObject. If either were typed as Object, the cast would not matter, because Instantiate would return Object and its removal would still compile. A compile is the real check here. Beyond that, a smoke test should confirm that loading still reaches state 3 with spawned copies in place.